Two calendar window problems need fixing. The fifth textmarker colour (gray) does not update its visibility when the current textmarker colour changes, while the other four do. Saving a new view while the standard view is shown also fails or misplaces it. It should go before the saved views.

In the textmarker-colour handler I notify TextmarkerColor1Visib through TextmarkerColor4Visib and then call HandleUseTextmarkerExecuted. The window now also exposes TextmarkerColor5Visib, mapped to Consts.TM.Gray. That property is never notified, so its binding keeps a stale Collapsed/Visible state after switching colours. The fix is one more PropChanged("TextmarkerColor5Visib"). A test should check that selecting gray collapses the gray button and that selecting another colour shows it again.

For saving a view, I look up tagName in views.Names and pass the index to Global.ViewSetups.AddAtPos. For the standard view the tag is null. IndexOf then returns -1, and AddAtPos gets a negative position. Clamping with Math.Max(0, …) inserts the new view at the front, before the saved views. For a saved view it still lands next to the current one. I am keeping the lookup and not special-casing null, because any unknown name would fail the same way. I still need to check how AddAtPos treats the index, whether before or after that position. A test should save from the standard view and check that the new name comes first.